The record constructor for the index table reads its fields through `ByteHelper.akc` and `ByteHelper.akb`, and formats itself through `StringTable.kl`. These names say nothing about what they do. Readers can't tell field widths from the code. The constructor should state plainly what it reads and formatting should stay unchanged.

Right now `IndexRecord`'s stream constructor fills `kind` and `flags` with `ByteHelper.akc` and fills `dataValue` with `ByteHelper.akb`. `ToString` pulls its format strings from `StringTable.kl`. The same helpers are being given descriptive names across the codebase. `BranchEntry`, `ObjectRef` and `FileOffset` now read through `ReadUInt32`, `ReadUInt16` and `ReadByte`, and format through `StringTable.GetString`. Going by those files, `akc` corresponds to `ReadUInt16` and `akb` to `ReadUInt32`. This file should use the same names so the old ones can be dropped without breaking the build.

This is a rename only. The order of reads and the integer ids passed to the string table stay exactly as they are. I won't interpret those ids; I only swap the method name. Other callers of `akc`, `akb` and `kl` elsewhere in the project still need a look. A test should parse a known 8-byte record and check that `kind`, `flags`, `dataValue` and the `ToString` output match what they were before the rename.